The device driver in Albeno.Pos.Devices no longer compiles because the name TaxRate is now ambiguous: another TaxRate type has become visible in this file. The driver's tax-rate table must keep referring to the thermal printer's tax rate model so that startup and receipt item registration keep working.

The class keeps a taxRates dictionary keyed by tax code. InitializeTaxRates fills it: for each rate it converts the name through the encoding converter and adds the rate under its Code. The doc comment notes that a duplicate code makes Add throw, which stops Start. Every one of these spots uses the bare name TaxRate. Since other files are changing, probably a new using directive or a new type in a namespace this file imports also defines TaxRate. That makes the bare references ambiguous, or worse, lets them bind to the wrong type without an error.

I will qualify each reference as ThermalPrinter.TaxRate, in the field, the parameter, the dictionary construction and the foreach variable. I prefer this to a using alias because it is explicit where it is used and leaves the other TaxRate free for any code that needs it. The behavior stays the same, including the throw on a duplicate code. I still need to check that callers of InitializeTaxRates pass the thermal printer type. A build plus an existing Start test that registers a receipt item should be enough to cover it.